The department cell code (KeShiCellInfo) no longer builds now that `Game` is used as a type name: the game's root component is `Game`, and the tests create it with `AddComponent<Game>()` and read `Game.TurnBased`. Because the file has a `using Game;` directive and calls `GameDataManager` unqualified, it does not compile, which blocks the new test suite and the game build. The file should compile again, and every existing call to the hospital info, the calendar, the hospital level and adding money should behave exactly as before. Starting a recruitment drive from a `ZhaoPinInfo` should also work without stating a count, hiring one person by default.

Today the file opens with `using Game;` and calls `GameDataManager` bare in several places. A method after `BeginZhaoPin` reads the hospital info before walking `jianlipeolist`, `Leavejob` reads the time to skip quits in the first five months of year 1, `GetNeedAbility` reads `HospitalLvl`, daily income goes to `AddMoney`, and the daily rate uses the day of the month as its slot index. `Game` is now a class, so the `using` directive probably no longer names a namespace and is rejected. I drop it and reach the data manager through its full path, `Game.GameDataManager`, at each call site.

I could instead rename the component or add an alias, but that would ripple into the scene setup and the tests, which already use `Game` as the type. Qualifying a handful of calls keeps each call's meaning and touches nothing else. I still need to check that nothing else in this file depended on the removed directive, because any other type from it would break the same way. The other files that used the same directive probably need the same treatment.

I am also giving `BeginZhaoPin(ZhaoPinInfo, int num)` a default of 1, so code that starts a single-hire drive can pass only the info. The other overload, which takes a type and a count, forwards its count and is unchanged. I will check that the new default does not make any call ambiguous between the two overloads. Tests should cover three things: a department opened from its save XML still retires an over-age doctor through `TuiXiuEvent` and leaves no doctors, a drive started with no count behaves like a count of one, and income and calendar lookups still go through the data manager.